The dialog always opens at one fixed size whatever control it shows, so small panels sit in a mostly empty window. The dialog should instead fit each control it shows. Also, contacts read in the background for the recipients picker must reliably return to the UI thread.

Right now the constructor fixes ClientSize at 560×420. The method that swaps controls sets control.Dock to Fill before adding it. Docking first stretches every control to that fixed client area, so its own designed size is lost. I want each control to carry its own Size and the dialog to adopt it. So I add the control, set ClientSize to control.Size, and only then dock it to Fill so later resizing still behaves. The order matters: docking before reading the size would read the form's size back. Each control now has to set a sensible Size. The cancel-button control gets 340×170, and the other controls probably need checking too, or they will open at their default size.

For recipients, contacts are read on a pool thread and marshalled back through the control. Invoke or BeginInvoke needs a created window handle, and InvokeRequired reports false without one. So I read recipients.Handle on the UI thread in InitSelectRecipientsControl, before any background work could call back. Tests should check that the dialog's client size equals the shown control's size after each swap. They should also check that the contacts callback runs on the UI thread even before the control is shown.